When a player restores their fish collection from the cloud and the device already has a local record, the merge only covers as many fish as the local record holds. On a fresh device, or one whose record is shorter than the cloud copy, the restore keeps the local length. Every fish past that point is dropped from the cloud backup, so caught fish can vanish after a restore. A restore should keep every cloud digit and every local digit, and never lower any catch count.

In each of the three merge branches of RestoreButton, the code reads the local "FishNumbers" string and copies it into a char array. It then loops over local.Length and keeps the higher digit of cloud and local at each position. The result therefore always has the local string's length. If local is empty, because the key is missing, nothing from the cloud survives. If local is shorter than cloud, the cloud tail is lost. If local is longer, indexing cloud[i] past its end would probably throw. The cloud string has already been padded or had digits inserted to fit the fish count, so cloud is the length I trust here.

My fix pads the local string on the right with '0' up to cloud.Length and loops over cloud.Length. A '0' means an uncaught fish, so padding counts as no catch, and the cloud digit wins wherever the local record has no entry. PadRight does nothing when local is already longer, so the extra local digits stay in the final array untouched. That gives the longer of the two lengths with no truncation. I prefer this to trimming or rebuilding the string from scratch because it keeps the existing max-per-digit rule and only changes the bounds. The same merge is duplicated in ModifyPlayerPrefs with copy in place of cloud, so it needs the identical change there.

A test should cover a missing key, a shorter local string and a longer local string, for both the restore button and the start-up restore path. For the missing and shorter cases it should assert that the result equals the cloud's full collection merged digit by digit. For the longer case it should assert that the local string's extra trailing digits are kept. It should also check that the restoring flag clears afterwards.